The loading screen's fielding and running gauges show wrong values for the AI team. Fielding comes out about twice too high, and running about half too low. Each should read as the plain average of the batters' stats that feed it, so the two teams can be compared fairly.

This code builds teamRate.m_TeamAbility by summing per-player stats, then divides each total by how many values went into it. Batting is divided by batterCount * 3 and pitching by pitcherCount * 3. Fielding is divided by batterCount only, and running by batterCount * 2, so the two divisors look swapped. Going by the test, fielding sums two stats per batter (defence and throw) and running sums one (speed). As written, the fielding average doubles and the running average halves, and either can fall outside the range of real stats. I'm fixing only the divisors: fielding gets batterCount * 2 and running gets batterCount. The summing stays as it is. I should still check the accumulation loop above to confirm it really adds exactly those stats.

A test should load into the loading scene against the AI team and read its gauges. The fielding gauge times 100 must lie between the smallest and largest defence or throw among the nine starting batters. The running gauge must lie between the smallest and largest speed.